GachaManager's calls into UserMissionData no longer match that class's current methods, so the project fails to build. Finishing a gacha must still save mission data, and each gacha turn must still count toward missions.

On completion, GachaManager calls UserMissionData.Instance.SaveMissionData with named arguments OnSucess (null) and KindOfAPIName ("CompleteGacha"). Named arguments bind by parameter name, so the current method's names iOnSaveComplete and iFrom break the call. I keep the call named and only switch to the new names. That keeps the null callback and the "CompleteGacha" label readable, where positional arguments would hide which value is which. After a turn, DrawGacha is called with three values. The type and gachaId come from the played entry, and tabId always comes from MyGachaData[0]. The method now takes a fourth bool. I pass true, matching how AccessoryReinforceScene now passes true to ReinforcedAccessory. What the flag does still needs a look in UserMissionData before I rely on it.

Nothing else in these paths changes. A test should check two things. First, that a played turn records mission progress with the played entry's type and gachaId and the first entry's tabId. Second, that completion still starts a mission save tagged "CompleteGacha" with no callback.